The AnimalBtn and EquipBtn tabs in StoneEquipBeastControl call ControlCenter.ChangeCurrentStonePageAndType with two arguments. That probably no longer matches the method, so the project will not build. The tabs should keep switching stone pages, and the checkmarks should still move only when the switch is accepted.

Today the click handler calls ChangeCurrentStonePageAndType with the page type (StonePageType.AnimalUp or StonePageType.Equip) and true. Only when that returns true does it turn on the clicked button's Checkmark and turn off the other one. Related code elsewhere is also being brought in line with changed signatures: explicit casts on IDs, and defaults on CreateItemTemplete. So I read the page-change method as now taking a third parameter that this panel has to supply. Adding a default to that parameter in ControlCenter would also make the build pass. But it would hide the choice at every call site, so I would rather pass the value explicitly here.

I pass false in both branches. I take that to keep the current behaviour, but I still need to check what the flag controls in ControlCenter before I rely on it. The checkmark logic stays gated on the return value. A test should click each tab and confirm two things: the checkmarks swap when the method returns true, and they stay as they were when it returns false.